The storm bomb does not treat the tougher enemies correctly. The kill count after one bomb is too high, and enemies of type C, D and E that die while their hit animation is still playing are never returned to the pool, so they never respawn. One bomb should kill every A and B but leave C (100 life) and D (120 life) standing. A second bomb should kill D, and D should respawn with full life.

In MonsterCLife_Pre, thismonsterlife has no starting value. A fresh C therefore begins at 0 and dies on its first hit, which probably explains why the bomb test only checks a loose 3[3-9] kill count. OnTriggerExit only clears OnLaser after a bullet. A landmine contact is never cleared, and the laser branch checks !OnLaser where it should check OnLaser. The worst fault is in SetDieInfo. When Hit_AM (or HitG_AM for E) is under 95% done, it replays the animation, sets state 5 and returns. Nothing calls it again, so the enemy stays dead and is never recycled.

I will set C's life to 100 and clear OnLaser on every kind of exit. OnTriggerEnter will call CheckDeath, and SetDieInfo will become a coroutine that waits out the hit animation instead of returning early. A repeated later call would be the other way, but nothing schedules one. MyRecycle has to turn the radar icon and script back on, because SetDieInfo turns them off. E currently calls SetDieInfo directly, so it needs StartCoroutine. The test should require exactly 29 kills after the first bomb. After the second bomb, it should show MonsterD back in the pool with thismonsterlife=120, once its hit animation has played out.